Sound cues across the game are played by passing raw string names such as "Player_Destroyed", "HealthBeep" or "Weapon_EMP_Fire" straight to Sounds.PlayCue. A typo in one of these strings compiles without complaint and only shows up as a missing sound at runtime. The names are also scattered across the player, enemies, towers, weapons and wave logic, so nobody can see the full set of cues in one place. Every call site should refer to cues through the grouped, named references on Sounds (for example Sounds.Player.Destroyed), so that cue names are checked at compile time and are discoverable.

Right now the player class calls Sounds.PlayCue with string literals in several places. The death handler plays "Player_Destroyed" and the respawn countdown ticks "Player_SpawnTick" every second while a factory is alive. The actual respawn plays "Player_Spawn", the low-health pulse plays "HealthBeep", activating a special plays "Special_Activate", and Shoot plays "Player_Fire" when the left gun can shoot. The same pattern repeats in the enemy, tower, weapon and wave code. Nothing ties these strings to the cue names the audio project really defines, so a misspelling fails silently.

I'm replacing each literal with a named reference grouped by owner: Sounds.Player, Sounds.Special, Sounds.Enemy, Sounds.Tower, Sounds.Weapon.EMP and MG, and Sounds.Wave. Nested static groups make more sense than one flat enum or a single bag of constants. They mirror the prefixes already in the strings ("Player_", "Tower_", "Weapon_EMP_") and they let IntelliSense narrow choices by context. One wrinkle is "HealthBeep". The player and tower both use that one cue today, but I'm giving them separate names, Sounds.Player.LowHealth and Sounds.Tower.LowHealth. Both can still map to the same underlying cue, and that preserves current behaviour. The per-owner names also leave room to diverge later. Callers that go through GameGlobals.Sounds need the same treatment as those using the short Sounds name.

The Sounds class needs these groups, and each one has to resolve to exactly the string used before. Otherwise a cue silently stops playing, which is the failure this work is meant to prevent. I should also grep for any remaining PlayCue calls that still take literals. A useful test enumerates every defined cue name and asserts that the sound bank resolves each one without throwing or returning a missing cue. A second check pins the mapping so that Player.LowHealth and Tower.LowHealth both still produce "HealthBeep".